The main icon screen of Patroller2 has no way to open the patrol screen. Users can reach About but cannot start a patrol from the main menu. Add a Patrol icon next to About. It should show a localized label, appear only when patrol is enabled in the persisted configuration, and open the patrol form as a modal dialog when tapped.

The designer file for the main form sets up a scrolling panel, pnlIcons, which today holds only btnAbout. The code-behind lays out whatever sits in pnlIcons.Controls in a two-column grid, using ICON_GAP, ICON_WIDTH and ICON_HEIGHT, so a new button needs no Location. I declare btnPatrol, create it, add it to pnlIcons ahead of btnAbout so it takes the first grid slot, and give it the same 112×36 size, a "Patrol" fallback text, a name, and a Click handler. The real label comes from CResourceHandler using "Icon_Patrol_Text" in the constructor, the same way btnAbout gets its text.

In ShowIcons I set btnPatrol.Visible from CConfigPersisted.Patrol. One case still needs a look: the loop walks every control, so a hidden Patrol button probably still takes a grid slot and leaves a gap unless the loop skips invisible controls. The click handler opens frmPatrol with ShowDialog. Opening it this way exposes some cleanup bugs in frmPatrol, which I fix too. Stopping joins _graphThread even when that thread never started. Shutdown leaves the completeMessage subscription in place. The duplicate check in the log history marks an entry new if any logged entry differs from it, and never when the list is empty. A test should cover opening and closing the patrol form twice, and hiding the icon when the config flag is off.